The flag in the package-listing parser is called didReadRequiredFlag, but it only records whether the "Package" header line has been seen. The name misleads anyone reading the parser. It should say what it tracks, and it should match the same flag in the template-listing parser.

The parser splits commandResult.Output on System.Environment.NewLine and walks the lines. When a line starts with "Package" it sets didReadRequiredFlag. A line starting with "-------" sets shouldStartReadingItems, but only once that flag is true. So the flag means only "the header line has been read". The word "Required" suggests some command-line flag or required option. That does not exist here, and the nearby comment already talks about the header. I'll rename it to didReadHeader. The template parser has the same pattern keyed on "Template", and I'm renaming it there too so both parsers read alike.

This is a pure rename. The conditions, the "Package" prefix check and the dashed-rule check stay the same, so behaviour does not change. A test should still pin down that dashed rules appearing before the "Package" header are ignored, and that the rows after the rule following the header are parsed.